Every trap broadcast, and the eruption event path, identifies what it spawns with bare numbers: 11 and 10 for mushroom clouds, 4 for ravens, 14 and 15 for the ghost and raven effects, and many more across other trap files. Keeping the sender and receiver agreed on these means remembering what each number stands for, and a typo silently spawns the wrong thing on peers. The kinds should be named once and referred to by name everywhere, with the wire values unchanged.

Today each spawn path passes a raw byte to BroadcastCloneIfLocal or BroadcastCloneTrap. In this file, SpawnMushroomClouds picks 11 or 10 depending on whether the label contains "Poison", the raven loop passes 4, and the VFX path sends 14 for ghost labels and 15 otherwise. The comments restate which number goes with which case. Other trap files do the same with 1, 2, 5 through 9, 12, 13 and 17 through 20. The eruption event hardcodes code 199, protocol version 2, and sub-kinds 1 and 5. Nothing ties the sender's numbers to the receiver's dispatch, so the two can drift apart without anyone noticing.

I'll define one named constant per kind next to the broadcast code: KindPoisonShroom, KindExploShroom, KindRaven, KindGhostVfx, KindRavenVfx and the rest. The eruption path gets EruptionEventCode, EruptionEventProtocol, SubEruptionTiming and SubPresence. Then I replace every literal at its call site. Each constant has to be a byte (const byte) so the ternaries need no casts and the existing BroadcastCloneTrap and BroadcastCloneIfLocal signatures stay as they are. An enum would read better but would force casts at every call and in the receiving switch. The values must match the current numbers exactly, because peers that don't have this change still send and expect them.

The receiving side, probably a switch over the kind byte, has to use the same constants, so I need to check it. A test should pin each constant to its current number, for example poison mushroom 11 and explosive 10, ghost VFX 14 and raven VFX 15, eruption code 199 and protocol 2. It should also confirm that a broadcast and its receive round-trip to the same handler.